When an image is inserted into a field that contains a marquee with some text before it, the result is garbled: part of the existing content is duplicated or mangled. The image should land just inside the first opening marquee tag while the surrounding content stays intact.

The generated script builds the new value from four pieces. First comes everything before the first '<marquee'. Next comes the opening tag up to and including its '>'. Then the img tag is added, followed by the remaining text. The head and the opening tag are computed correctly. The tail, however, uses the position of '>' found inside the substring that starts at '<marquee', and that position is relative to the marquee. It is never converted back to an index into the whole value. When the marquee is at index 0 the two offsets coincide, so the bug is hidden. Once any text precedes the marquee, the tail starts too early and repeats part of what was already emitted.

The smallest fix is to add val.indexOf('<marquee') to that relative offset, so the tail starts right after the opening tag's '>'. I'd rather do that than restructure the one-liner. A test should cover three cases. With leading text before the marquee, the output should have the image immediately after the opening tag and no duplicated characters. A marquee at the very start should behave as before. A value with no marquee should still get the image prepended.